The test classes each carry their own copies of the product-ID prefix, the way of marking products as owned, and the way of starting a level or the app. Some start levels straight from the example scenes rather than through the loading screen, as Level.Play does. One shared, consistent way is wanted, so tests behave alike and stay in step with the game.

This test class defines its own Prefix constant, a single-product Own, and a StartLevel that sets the stage and level on StageManager, sets SceneToLoad, loads "LoadLevel", waits for it and then for the named scene, and runs one frame so GameManager starts. MenuTests, ShopTests and PurchaseTests repeat the prefix. ShopTests, ObjectTests and SoundTests load a level scene directly with a few bare frames. So the same setup drifts between classes, and some tests skip the loading screen the real game goes through.

I move Prefix, Own and StartLevel into the GameTest base as protected members, so every test class shares them. Own takes params, so the one-product calls here still compile. StartApp, which MenuTests has, goes there too. This class then just deletes its copies, and Playing and the tests stay as they are. The other classes switch to the shared helpers. Because StartLevel waits for each scene to load, the extra frames those classes needed to make a scene change visible should no longer be needed. Existing tests should pass unchanged through the shared path.